Several example scene builders each carry their own private copy of the same small helper. It creates a UI object under a parent with some components and sets its local position to (x, y). In one builder the copy is called Ui, which is easy to confuse with the builder helper of the same name. Each of these copies has to be kept in step by hand. The wanted outcome is one shared, public way to place a UI object at a given offset from its parent's centre. Every scene should use it, and every scene should lay out exactly as it does today.

In this solitaire builder, a private static Place takes a name, a parent, x, y and a params list of component types. It calls Build.Ui and then sets transform.localPosition to a Vector3 with z at 0. Pile, Button and BuildScene use it for the canvas, deck, hidden and shown piles, the suits row, the table, the button row and each pile and button. The animal-matching scene has the same method, taking System.Type. The scene with the popup and login panel has it too, named Ui(name, parent, x, y, ...). That method sits awkwardly next to Build.Ui(name, parent, components) and is told apart from it only by the Build qualifier.

The need is simple duplication. Three identical bodies means that any change to how a placed UI object is positioned, such as setting anchored position or leaving z alone, has to be made three times. It also means one scene can quietly drift from the others. The helper is really part of the builder's vocabulary, next to Go, Ui and Prefab.

I want a public static Place on Build, right after Ui, with the same signature and body, calling Ui and then setting localPosition. Its comment can be the one the Ui-named copy already has: a UI object at (x, y) from its parent's centre, where a root's position is its place on the screen. Another route the code suggests is giving Build.Ui optional x and y parameters. I'm avoiding that because Ui ends in a params Type[] array, so optional position arguments would have to come before it. That would be ambiguous, or it would change every existing Ui call. A separate, clearly named method keeps Ui's callers untouched.

After that, every local copy goes and every caller is repointed to Build.Place. In this file that covers Pile, Button and all of BuildScene. The animal scene needs the same edit. In the popup scene, Img, Label, Btn, Field, BuildPopupManager, BuildLogInPanel and probably the lobby builder switch from Ui(...) to Build.Place(...), and none of the argument orders change. In the cases where callers pass no components, such as the Hidden, Shown, Suits, Table and Buttons containers, the params array is still empty and Build.Ui gets the same thing as before. The roots at (960, 540) with a null parent also still take localPosition as their screen place.

Separately, the scripted-input runner currently calls Pointer.Over on whatever object a click, drag or move targets. I'm giving it a small Point helper. For an object with a RectTransform it still uses Pointer.Over. Otherwise it falls back to Pointer.At with the object's world position, so scripts can aim at non-UI objects too. This is independent of the Place move, but it lands alongside it.

Testing this is mostly a question of sameness. After building each scene, the named objects (Canvas, Deck, Hidden, Shown, Suits, Table, Buttons, the piles and buttons, and the spots and tray in the other scene) should have the same localPosition and the same components as before. The existing scripted click and drag runs on the solitaire and animal scenes should still pass, which exercises the UI branch of Point. A script that targets a non-UI object would cover the Pointer.At branch.